When the queue view is set up without a view model, opening it throws a null reference exception. This happens when it checks whether the user is a teacher or an assistant. The view should still open in that case and choose its tabs from the show type alone.

Right now the tab setup reads viewModel.User_Type in both branches: the WARD-or-TEACHER branch and the Boss-or-ASSISTANT branch. The || means the first branch only reads viewModel when Show_Type is not WARD. The else-if only runs when that first condition is false, so Show_Type is not WARD there either. If Show_Type is not WARD, the first condition reads viewModel.User_Type. If Show_Type is also not Boss, the second does too. Any null viewModel in that path throws. A WARD show type never touches viewModel, but every other show type does.

I'll switch both reads to null-conditional access. A null viewModel then gives null. Comparing null to the cast enum int gives false, so the branch falls back to Show_Type. If neither matches, the tabs stay as the constructor left them. I'm not adding an early return, because that would skip the Show_Type checks. A test should build the view with a null viewModel and a non-WARD show type and check that no exception is thrown. For Boss, it should also check that boss is the selected tab and that lobby and play are hidden.